The search-tracing helper in the computer player has an unclear name, `debug2`, which says nothing about its purpose. It should be renamed to something that plainly describes logging. Readers of the move search would then understand its calls at a glance, with no change in behaviour.

The computer player's move search calls `debug2` for each tray that holds stones. The call logs the tray being tested and, once `bestMove` is set, the best move so far. The helper only writes output when the `debug` flag is on, and it indents with `Debug.Log` calls in a loop up to `indent`. The name `debug2` doesn't say what it does. It also sits awkwardly beside the `debug` field, so a reader can easily mistake it for a second flag or a variant of something else. I'm renaming it to `debugLog`, which states its job and stays distinct from the field.

This is a pure rename. The signature, the `debug` guard and the indentation loop stay as they are. Every caller has to move to the new name. The search loop is one caller, but I still need to check the rest of the class for other `debug2` calls. Nothing else in the project should depend on it, since it has default (private) access. No behavioural test is needed; a clean compile is the check.